The validation code for check-type conditions and fee checks builds grid validation keys into string variables named `iKey`, `igridcondtypeKey` and `igrid`. The `i` prefix reads as an integer under the naming convention used in this codebase, which misleads anyone reading or searching the code. The names also differ from block to block even though every block does the same thing. I want these key variables named consistently, in a way that matches their string type, across the condition-type, approval-code, duplicate-check, fee-type and fee-status validation blocks. Behaviour and the messages users see must stay exactly the same.

Each validation branch in this class does the same small job. It calls `GetGridName` with either "gCheckTypeCond" or "gCheckTypeFee". It appends "!" and a column name such as "gcConditionType", "gcApproval", "gcFeeCode", "gcFeeType" or "gcFeeStatus". Then it passes the resulting string to `SetValidationMessage` along with a message. The local that holds the key is a `string`, but most blocks call it `iKey`. The two duplicate-detection blocks call it `igridcondtypeKey` and `igrid` instead.

The problem is one of readability, not behaviour. An `i` prefix suggests an integer or an index under Hungarian-style naming, so a reader can mistake the key for a numeric grid position. The three different names for one concept also make the pattern harder to spot and harder to grep. `sKey` fits the string type and can be used the same way in every block.

I am renaming in place rather than pulling the key-building into a helper method. A helper would be a reasonable cleanup, but it changes the structure of many branches at once and widens the review, and the task is only about naming. Keeping each block's shape means every call to `SetValidationMessage` gets the same arguments in the same order as before.

Scoping needs care. Each rename sits inside its own brace-delimited block, and each of those blocks already declares its own `gridGroup`, so `sKey` cannot clash with a sibling declaration. Two places reassign the variable after declaring it: both fee-type branches set the key for "gcFeeCode" and then reassign it for "gcFeeType". Those reassignments must be renamed too, or the code will not compile, or it could silently refer to an outer name if one existed. I also need to check that no enclosing scope already declares an `sKey`. C# forbids a local in a nested block from shadowing an enclosing local, so an existing outer `sKey` would turn this into a compile error. The blocks inside the condition loop sit right before a `break`, and I should check those in particular. Message strings stay untouched, including the existing misspelling "cannnot" in the `Result` for fee status. Changing that text is a separate concern, and the `SetValidationMessage` text for that branch already reads "cannot".

Nothing outside these methods should need to change, because the variables are locals and never escape. The keys are built from the same literals as before, so any code that looks up validation messages by key is unaffected. It is still worth a quick search for other places in the file that use the same `i`-prefixed pattern for string keys, in case consistency calls for them too. I will keep this change to the blocks covering conditions, approval codes, duplicates, fee types and fee status.

Since this is a pure rename, the main check is that the class compiles. Existing validation tests, or a focused test if none exist, should then show unchanged results. An invalid condition type should still produce a message on the grid's "gcConditionType" column. An invalid approval code should flag "gcApproval". A fee type with key less than or equal to 1 should flag both "gcFeeCode" and "gcFeeType" and return result 3857004 with severity Error. Fee status None should flag "gcFeeStatus". Confirming both fee-type keys are set guards against a missed reassignment.